Many of the dialog classes' static ShowDialog factories, including CVKSTKommentar and CEingabeLotNr, put the new instance in a throwaway local variable before returning it. This is clutter. It also makes the factories look inconsistent across the codebase. They should simply return the freshly built dialog, with behaviour unchanged.

In CVKSTKommentar.ShowDialog and CEingabeLotNr.ShowDialog, a local named dlgt is declared and then assigned the result of the constructor in a separate statement. The method then returns it. There is a blank line in between. Nothing else touches dlgt, so it adds nothing but noise. Other dialog factories in BusinessLogik use the same pattern under names like page, dlg, Dialog and cladem. I'm making the same change to those so the whole family reads the same way, and probably to more files beyond these.

The fix is to return the constructor call directly, with the same arguments passed in the same order. Argument evaluation and the returned object stay identical. No caller can observe a difference, and neither does the static return type. There are no edge cases beyond making sure I don't drop or reorder any argument, such as iKontext or the long CProduktUmladenSpuelen list. Existing tests that open these dialogs should still pass. A compile plus a smoke test that each ShowDialog returns a non-null dialog of the expected type is enough.